In the zombie attack path, the byte that goes into the last slot of the multiplayer attack packet is held in a local named just `b`. That tells a reader nothing about what it carries. It should have a name that says what it is, so the packet layout is easier to follow and maintain. Behaviour must stay the same.

In EnemyZombie, when the host runs an attack on a player in multiplayer, it builds a nine-byte packet. The attack damage goes in bytes 0–3, the extra attack range in bytes 4–7, and a local byte set to 255 goes in byte 8. The packet is then sent with RFCEP_RELIABLE_EnemyAttackPlayer. The local `b` gives no hint of what that ninth byte means. It holds the same 255 that is passed as a literal to EnemyAttackPlayer just above, so it is probably the check mask argument of that call. I'll rename it `checkMask` so the packet layout reads clearly.

This is only a rename. The value, the packet size and the offsets all stay as they are, and nothing outside this method uses the variable. I thought about also swapping the literal 255 in the EnemyAttackPlayer call for the variable. I'm leaving that alone to keep the change minimal, though it is a reasonable follow-up. There is no behaviour to test. A build and a quick multiplayer attack check are enough to confirm byte 8 is still 255.